Stopping processing is unreliable when the capture source changes, when a configuration is loaded, or when a configuration is saved. The worker thread is told to stop, but the reset and the source cleanup can begin while a frame is still being processed. This can crash the app or leave it in an odd state. A second problem is that saving tears down processing and releases the source even when the user cancels the save dialog. Stopping should be complete before anything is reset, and cancelling a save should leave processing untouched.

Right now, switching the source, saving the configuration and loading a configuration all call m_workerThread.Abort() and then go straight on to IResetHandlerService.DoReset(), and then to DoCleanUp on the old source if it is an IDisposableCaptureSource. Abort only raises the request in the worker. It does not wait for the thread to unwind. So the worker can still be inside a frame, or running its catch and finally blocks, while the UI thread resets services and disposes the capture source underneath it. The existing comment even says the thread is "aborted, not joined", which is exactly the race. In m_saveConfiguration_Click, all of this teardown also runs before the SaveFileDialog is shown. Cancelling the dialog therefore leaves processing stopped and the source cleaned up with nothing rebuilt.

My fix is to follow each Abort with m_workerThread.Join(), so the reset and cleanup only start once the worker has really ended. In the save handler, I am moving the abort, join, reset and cleanup inside the result == true branch, so a cancel has no effect on the running pipeline. I am keeping Abort rather than switching to a cooperative stop flag. A flag would mean changing the worker loop, and a frame stopping partway is acceptable because the reset follows. One risk is that Join blocks the UI thread. If the worker ever marshals synchronously to the dispatcher, for example through Dispatcher.Invoke, this would deadlock, so the worker body probably needs a look. Join also assumes the thread was started; if it never was, Join throws a ThreadStateException.

Tests should check that DoReset and DoCleanUp never run while the worker is alive, and that cancelling the save dialog keeps the worker and source intact.